A change to any single output group in the Si55xx output group dictionary is not visible to anyone holding the dictionary. Today the UI or the design has to subscribe to each group on its own, and that list of subscriptions has to be redone whenever the groups are rebuilt or re-bound. The dictionary should raise one collection-level notification when any group's property changes. Sibling collections such as the PLL configurations and the clocks are getting the same notification.

Right now the dictionary does two things with its groups. During post-initialization it re-binds each existing Si55xxOutputGroup by calling _design_post_initialize. When the groups are rebuilt from the supply info, it writes new Si55xxOutputGroup instances into this[supply_info.Number]. In neither case does it look at the groups' PropertyChanged, so a consumer only sees group edits by hooking each group by hand. The plan is a public ItemPropertyChanged event of type EventHandler<ItemPropertyChangedEventArgs>. Its args carry the sender group and the property name. It sits next to the matching event on the clock collection and the like-named event on the PLL config dictionary, which uses CollectionItemChangedEventArgs instead.

I subscribe through a single Watch helper, and it does an unsubscribe before the subscribe. That matters because both the re-bind path and the rebuild path can run on groups that are already hooked, and a second hook would fire the event twice. The watching happens after the groups are filled in and before the outputs are re-bound. Groups that are replaced still keep this handler attached, and I should check whether that matters. A test should cover three cases: one event per group edit, no duplicate after post-initialize runs twice, and events from rebuilt groups.